The drag-games test suite has no coverage for the puzzle minigame's full happy path. Today nothing checks that rotating every piece back to its correct orientation brings up the question popup with the text "¿Qué animal es?", or that picking the correct option ("Caballo") ends the game with three stars. A regression in piece rotation, puzzle-completion detection, the question flow or star scoring could go unnoticed. A test is wanted that plays the puzzle through to a perfect finish and asserts that outcome.

The existing tests in this class start a game through the Start helper, build the scene objects the manager needs with Scenes.Ui, Scenes.Button and Scenes.Text, wire private fields with Set, drive the game, and check EndStars(). The puzzle manager has no such test. It needs a piece prefab (a PuzzlePiece with an Animator, an Image, rotatingTransforms and an fx_rotatePiece audio event), a piece parent carrying a GridLayoutGroup, its own Animator, a question popup as a UIElement, a question text, and an option prefab with a TextMeshProUGUI plus an option parent. I create a SimpleAudioEvent instance so the rotate sound has something to play.

To solve the puzzle I go through every PuzzlePiece under the piece parent and keep calling ClickRotate until Position is 0. Rotation is probably animated and guarded by the private isRotating flag, so after each click I step the engine loop until that flag clears. Clicking again mid-rotation would likely be ignored, and the loop could then spin without end. A piece that starts at 0 needs no clicks, which the while loop already covers. I rely on Position being 0 as the solved state.

When the pieces are solved I step until the popup's isVisible is true, assert the exact question text, then find the option whose label reads "Caballo" and call TryOption on it. Matching on the label instead of the index keeps the test stable if options are shuffled. The test pins down completion detection, the question contents and the three-star result. I should confirm that the "puzzle" game data really uses that question and answer.